In the shop, buying a shield charges the wrong amount. Each of the six shield purchases checks the player's money against a sword price and deducts a sword price, not the shield's own price. Players can be blocked from shields they can afford, or be charged a different amount. Also, after any purchase the on-screen stats do not change, because the display refresh does nothing. I want each shield to check and charge its own price. After a purchase, the level, attack, defence, money and health texts should show the current values.

Today each CanAffordShieldFirst through CanAffordShieldSixth compares money against sword1 through sword6 and subtracts that same sword field. It then adds the right defence bonus (5, 7, 10, 15, 18, 20) and calls display(). The fourth to sixth also require level >= 5. The cause is plain copy-paste from the sword methods. The class has shield1 through shield6 fields, and those are what each method should use. I will keep the level gates and defence amounts as they are. Each method also takes an int price argument and never reads it. I could switch to that, but the sword methods probably follow the same pattern, and the callers' price values still need a look before I trust them. Using the matching shieldN field is the smaller, consistent fix.

The second problem is that display() has an empty body. Every purchase calls it, so the stats never visibly update. It should write level, attack, def, money and health into m_LevelText, m_AttackText, m_DefendText, m_MoneyText and m_HealthText with ToString(). I need to check that those text fields are assigned before display() runs. If any is unassigned, the first purchase would throw instead of silently doing nothing.

For edge cases: money exactly equal to the shield price should succeed, since the comparison is >=. For the higher tiers, a level-5 player short on money and a wealthy player below level 5 should both be refused. Tests should buy each shield tier from a known balance. They should then assert the remaining money equals the balance minus that shield's price, and that def rose by the tier's bonus. They should also assert the money and defence texts show the new values after the purchase. A sword price set differently from its shield price in the fixture would expose the old bug.